The Velnelio and Buglog test helpers each carry their own copy of the code that calls a page's web method as the page's script does: a JSON POST that returns the body. The two copies should give way to one shared place on the sites fixture, so later site tests can reuse it and the copies cannot drift apart.

Today the `PageMethod` helper in the Velnelio tests and the one in Buglog each build an `HttpClient` and post a UTF-8 `StringContent` of type "application/json". The target is `sites.BaseUrl` plus a hard-coded part ("velnelio/" or "buglog/"), the page and the method. Both block on `.Result` and return the body text. Only the prefix differs. The `Sites` class already holds `BaseUrl` and `NewBrowser`, so it is the natural home for an instance method that takes the path after `BaseUrl` ("part/Folder/Page.aspx/Method") and the JSON.

I keep the existing per-site wrappers and their signatures. Each now only builds its path and delegates, so no caller has to change. Buglog's wrapper is an extension method with the same name as the new instance method. C# picks the instance method first, but the argument counts differ (two versus three), so calls still resolve correctly. This is worth checking after the build. Behaviour should stay the same: same content type, same encoding, and errors come back as a body rather than an exception. The existing page-method tests passing unchanged is the check.